The output logic that builds the report data filters terms by the current term system, but it reads them from a member named `aes`. Other logic classes do the same filtering from differently named sources: `_data`, `aes` and `ScaffoldEntity.GakkiList`. The term list should come from one consistently named member, `gakuki`, wherever the term-system filter is applied, so readers and maintainers find one obvious source for term data. The report's behaviour should stay as it is: only terms whose type code matches the current setting appear. Unused using directives should also be dropped.

Today this output logic builds its term lists in four places: the two JidoSido data getters (one of them `GetJidoKodoData`) and two DataTable builders that add `NENDO`/`CLASS_CD` or `SUB_COLUMNS_*` columns. Each one selects from `this.aes` where `GAKKI_TYPE_CD` equals `setting.GakkiseiCd`, then materializes the result with `ToList()`. The name `aes` is unclear and tells a reader nothing about term data. Sibling input logics use `_data`, `aes` or `this.ScaffoldEntity.GakkiList` for the same thing. That inconsistency is the real problem, since the filtering logic itself is the same in every case.

I am switching every such query to `gakuki` rather than keeping `aes` or adopting `ScaffoldEntity.GakkiList`. The input logics are moving to `gakuki` at the same time, so one name covers every term-filtering site. The query shape, the `where` condition and the `ToList()` stay exactly as they are. That keeps the order of terms, which later loops rely on when they add columns and fill rows, tied to whatever order the underlying collection holds. I still need to confirm that `gakuki` is declared on the shared base class, probably as a list of `GakkiData`, and that it is populated from the same source `aes` was. If it is not, the report could quietly lose terms.

Alongside this, the `zaltaZo.Data.Interfaces` using directive looks unused, so I am removing it. The compiler will tell me if anything in the file still depends on it. Any other references to `aes` in this file, or in files I am not touching, need a search so nothing is left pointing at a member that may go away.

Edge cases: if no term matches `GakkiseiCd`, the lists are empty and the loops simply add no term columns, same as before. A test should build the logic with a known term collection that mixes two type codes, run `GetJidoKodoData` and one of the table builders, and check two things. First, only matching terms appear, in their original order. Second, the column set is identical to what the earlier behaviour produced.